Several dialog and shop drawing routines in this screen keep their anchor position in local variables called `pain`, `pain2` and `pain3`. This covers the confirm panel, the purchase-result panel, the weapon-selling screen and the VIP screen. The name reads like a typo and says nothing about what the value holds, which is the top-left of a panel or the spot where a sprite is drawn. Anyone maintaining the layout code has to stop and work this out. The names should describe their purpose, and the drawing, positions and touch handling must stay exactly as they are.

Four drawing routines each declare a local Vector2 that anchors the rest of the layout. In the confirm dialog, `pain` is the top-left of the "panel1" sprite, centred horizontally by `maxWidth / 2 - confirmTexture.Sprite("panel1").Size.X / 2` at y 170. The icon, the text image and the ok and cancel buttons are then placed at fixed offsets from it, scaled by `Settings.ScreenScale` and shifted by `Settings.ScreenCenterVector`. The purchase-result dialog does the same with "ik3", a caption chosen through `komu1`, and one ok button. The weapon-selling screen uses `pain` for the header, and `pain2` and `pain3` for the two weapon tiles "we2" and "we3". The last two are already in screen space, and the count labels are printed relative to them. The VIP screen reuses `pain` twice: first for the "nap2" header, then reassigned to the screen centre for the "vip" image.

The problem is only readability. "pain" is probably a misspelling of "panel", or an abbreviation whose meaning is unclear. Either way, it slows anyone adjusting offsets such as (342, 67) or (122, 200), because they have to confirm what the base point is first. Since these are method locals, a rename touches nothing outside the four methods.

I'll rename `pain` to `panel`, and `pain2` and `pain3` to `panel2` and `panel3`. A more exact name per use would be possible: `header` where it anchors "nap1" or "nap2", `weaponTile` for the sell screen, and separate header and centre variables on the VIP screen. That would mean inventing different names in each method, and on the VIP screen it would add a second variable rather than keep the reassignment. A single consistent name keeps the change mechanical and easy to check, and `panel` fits the main use, the dialog panels. I will keep the VIP reassignment as it is, so no new locals appear.

Every reference in each method has to change, not just the declaration. That includes the positions of `ok` and `cancel`, which the `TouchSelect` rectangles read next. It also includes the two `Print` calls for `heroAttr.strzaly` and `heroAttr.toporki` further down the sell method, which read `panel2` and `panel3`. If one is missed, the code either won't compile or, on the VIP screen, could bind to the wrong value. I should also check that no field or other local named `panel` already exists in these methods or the class. A same-named field would be shadowed quietly rather than cause an error. I'll leave `komu1`, `sellBt1` to `sellBt4`, `button4` and the hit-test sizes alone. The purchase-result dialog sizes its hit box from "bt2" while drawing "bt3", which looks odd, but it is outside a pure rename.

Edge cases are few. The sell screen mixes units: `panel2` and `panel3` are already scaled and offset, so their label offsets are multiplied by `Settings.ScreenScale` on their own. The rename must not turn this into the pattern the other routines use. On the VIP screen, the reassignment order must stay the same, so the header is drawn before `panel` moves to the centre.

No test is needed beyond a successful build. If there is a rendering or layout check, it should confirm that the ok and cancel touch rectangles, the weapon count labels and both VIP sprites end up at the same screen coordinates as before for a given `Settings.ScreenScale` and `Settings.ScreenCenterVector`.